Dress item models requested through TallenorDressItemLoader arrive a frame late. The loader waits one frame before building the model, even though the models come from Resources and are available at once. Callers, and tests driving the dress-up and salon flows, must wait an extra frame before the model exists. The loaded model should be delivered right away, before LoadItemModel returns.

Right now LoadItemModel starts a coroutine, Load, which yields null once before looking up the holder through TallenorAssetControl's ConfigHolder. Only then does it build the root GameObject and invoke onLoaded. The models come from Resources, so the frame of delay gains nothing. It only makes the callback timing depend on coroutine scheduling, and a caller that reads the model straight after the call finds nothing. I'll move the body into LoadItemModel and drop the coroutine. The unknown-item branch now returns instead of using yield break, and it still logs the same warning and never calls onLoaded.

One edge case matters. A caller that assumed the callback came later might now run its own setup after the model exists, so those call sites still need a look. Once nothing here yields, the IEnumerator import may go unused. A test should check that onLoaded has fired with a root named after dressId, parented under the loader, before LoadItemModel returns. It should also check that an unknown id logs the warning and never calls back.